The generated pre/post event-handler wrappers do not agree on how to mark the post phase. This file uses XppEventHandlerCalledWhen.PostCall. Other files use AfterMethod, XppPost, After, POST, PostCalled, post or XppEventHandlerCalledWhenPost. The Post value is the one I want everywhere. Until they match, the code may not compile, or post handlers may get a phase they do not recognise. Every post-handler call in this file should report the post phase through that one shared value, and the handlers should behave exactly as they do now.

Each method in this file follows the same pattern. If a post delegate such as alk, alm, alo, alq, als, alu or alw is non-null, the wrapper sets any arguments on the args object, sets the called-when phase to XppEventHandlerCalledWhen.PostCall, and seeds the return value. It then invokes the delegate and reads back the possibly overridden result with CastHelper. The post handler is already allowed to overturn the result of validate, ValidateParm, unpack, the impersonation flag, construct and the description.

The problem is only the enum member name. The neighbouring files use a range of spellings for the same idea, and the target everywhere is XppEventHandlerCalledWhen.Post. PostCall is probably not a member of the enum being standardised on. Even if it is, leaving it means handlers that compare against Post would treat these calls as something other than post. A handler that tests the phase could then skip its logic, and the post-overturn behaviour the comments describe would silently stop working.

I will replace the member name in place at each post call site and leave everything else alone. That covers the argument order, the setArg calls before the phase is set, the return-value seeding and the cast-back. In construct the object is prePostArgs rather than args, because args is the method parameter, so the edit goes on that object there. I am not adding an alias or mapping layer. The rest of the change set converges directly on Post, and a second spelling would bring back the inconsistency. The pre-call sites also need a look to confirm they already use the matching Pre spelling. I also need to check that no remaining file in the project references PostCall. Other files change as well, and the enum definition itself still needs checking to confirm Post exists and whether the old members are kept.

A test should invoke a few of these wrappers with a post handler attached that asserts getCalledWhen() equals Post. The handler should also change the return value, and the test should confirm the wrapper returns it. Good cases are validate returning false to true, and construct returning a substituted instance or null. A build that contains no leftover PostCall references is the other check.